The user list view model starts loading data from its constructor and again whenever a user entity changes. It does this without awaiting or observing the load, so a failed load is lost silently. Load failures should instead be caught and shown to the user as an error message.

Right now the constructor calls `LoadDataAsync()` and discards the task. The `EntityChangedEvent<User, Guid>` handler does the same. Nothing awaits that task. Any exception from the data source is therefore unobserved: the list just stays empty or stale, and the user never learns why. The constructor and the event handler are synchronous, so I can't make them await. What I need is a fire-and-forget path that still observes the exception.

I'll wrap the call in a private async method that awaits `LoadDataAsync` inside a try/catch. Both call sites will invoke it with an explicit discard. In the catch I'll show the message with `_messageDialogService` as an error dialog. I'll marshal that through `_uiThreadHelper.RunOnUIThreadAsync`, because the failure may surface off the UI thread, for example when the change event fires from elsewhere. I'd rather use this than an `async void` handler, because that would still route the exception to the synchronization context. A test should make the data source throw and check that the dialog is shown with the exception message and that nothing escapes.